On the control configuration page, pushing the ROI left offset to its maximum drives the ROI width below its allowed minimum. The counterpart value should never leave its valid range. When one offset or size moves to its limit, the paired value should stop at its own minimum rather than go lower, so the page always holds values the device accepts.

Today the paired ROI controls keep offset plus size within the shared maximum by setting the counterpart to Math.Min of its current value and Maximum minus the edited value. Nothing stops that from going below the counterpart's Minimum. With roi_left and roi_width both ending at 100 and roi_width starting at 1, a left of 100 asks for a width of 0, under the allowed 1. The same pattern shows up in the switch on parentname (XOffsetCtrl, YOffsetCtrl, RoiWidthCtrl, RoiHeightCtrl) and in the generic counterpart handler. I want to clamp the result from below with Math.Max against the counterpart's Minimum in every one of those places, rather than narrowing the edited control's own range, because narrowing would change what the user can type.

Clamping means offset plus size can go over Maximum at the extreme, since 100 + 1 is more than 100. That is probably acceptable, but it still needs a look. Setting the counterpart raises the handler again for it, so that chain should settle once both values are within their bounds. The test should open ControlCtrl through a real view lookup, set roiLeftCtrl to its Maximum, and assert that roiWidthCtrl equals its Minimum.